The UI test classes each carry their own copy of the same setup: open the bracket sample in a fresh window, find a node in the parts tree by its name, and read a part's id from that node. The copies have already drifted. The export tests match a part node by its name followed by one space, while the parts-tree tests expect the name followed by two spaces and a bracket. I want one shared way to do this so every UI test finds nodes the same way, and so new tests don't start with yet another copy.

Today the export tests define three private static helpers. `OpenBracket` builds a `MainFormDriver` and opens `bracket-assembly.step`. `Node(d, name)` walks every node of `_treeParts` recursively and returns the first one whose text equals the name or starts with the name plus a space. `PartId(d, name)` casts that node's `Tag` to an int. The parts-tree tests have the same three helpers, but their `Node` matches the text plus two spaces and an opening bracket. Each test calls these with the driver passed in as the first argument. The file names the export tests check are built from these ids, for example `Path.Combine("BlockSub", $"{PartId(d, "Block"):D4}_Block.step")`.

There is no real need for the duplication. The helpers only use the driver, through `Open`, `DataPath` and `Get<TreeView>("_treeParts")`. That makes `MainFormDriver` the natural home: a static `OpenBracket()` factory, plus instance methods `Node(name)` and `PartId(name)` that call `Get` on themselves. The call sites then read `MainFormDriver.OpenBracket()` and `d.PartId("Shaft")`. I prefer this to a separate static helper class because the methods operate on the driver's own state, and every test already holds a driver.

The only real decision is which match rule to keep. Part nodes are labelled like "Shaft  [0001]", with the name, two spaces, then the bracketed id. Folders such as "BlockSub" are labelled with the bare name. The two-space-bracket rule is the stricter one, so I will keep it and document it in the method's summary. For the names the export tests use (Shaft, Block, Pin and BlockSub), both rules should pick the same node. "BlockSub" does not start with "Block " or "Block  [", so looking up Block cannot land on the folder. If some label ever had a name followed by a single space and other text, the old export-test rule would have matched it and the new one will not. That is a behaviour change, but in the right direction. The search is still pre-order and takes the first match, so the order of duplicate names stays the same.

Some things stay where they are. `Nested`, `Stl`, `ClosingDialogs` and `LoadedPartCount` are specific to the export tests. The parts-tree file keeps its own `Select`, `ClickView` and `PartsShown`. `ExportTests` still uses `TreeView` directly to set `SelectedNode`, so its usings probably stay as they are. Once the `TreeNode` helper leaves, though, the `System.Linq` import there is worth a quick look.

In the same pass I am pulling out the other duplicated fixture, the 40 x 30 x 20 box vertex and index arrays. These were copied into the OpenGL and DirectX mesh-view tests and now go into a shared `TestBox`. Each of those tests keeps its own face-id table (0..5 and 10..15 respectively), because that is the part that genuinely differs. The box data is moved as it is, so the winding and the face order -X, +X, -Y, +Y, -Z, +Z are unchanged.

No new test is needed, since this is a pure refactor. The existing tests are the check. The export tests should still produce `BlockSub\NNNN_Block.step` and `BlockSub\NNNN_Pin.step` with the ids the tree reports. Shaft should still load back as one part. The "No target parts selected in tree." path should still work after clearing the selection on a window opened through the shared factory. The parts-tree tests need to pass with the helper moved, which confirms the two-space-bracket rule finds Shaft, Block and Pin in both suites.